Several test classes repeat the same two blocks of reflection-heavy code, line for line. One drives Tree_Export_Doc: show the form, tick the first node of its TreeListView, click btnOK. The other loads a document's issue through DocumentosController.EmitirDocumentoLoad using a 24-slot argument array and asserts that it was not refused. Keeping these copies in sync is error-prone, and each test's intent is buried under the plumbing. Each test should state its intent in a single line. What the tests check must stay the same.

In this file, ExportQuote shows Tree_Export_Doc inside ProgramForms.Answering with Yes and OK as the dialog replies. It reaches into TreeListView.Nodes by reflection, selects item 0, and clicks btnOK. Further down, a test builds the argument array for EmitirDocumentoLoad with the invoice id, zeros, MinValue dates and a final preview flag of True. It invokes the method on a new DocumentosController, asserts that the load succeeded with the collected messages joined, and then reads args(20) and args(21). SeriesDatesTests and TypedQuoteTests carry the same blocks, and DocumentTests and StandInJobsTests carry the export one. Their doc comments even point at each other ("as DocumentJobsTests does"), which shows the duplication has already started to spread.

I will put both routines into ProgramForms, next to Answering and Click, since that class already holds the form helpers. ExportFirst takes the form and does only the show, tick and click. I deliberately keep the Answering wrapper out of it, because StandInJobsTests and TypedQuoteTests wrap the export in a Replies scope instead of Answering. IssueLoad takes the id and the preview flag, because TypedQuoteTests passes False where the others pass True. It builds the array, runs the load under an OK reply, asserts that loaded is true, and returns the array. That way, callers can still read slots 2 and 18 through 22.

In this file, the export call becomes a one-liner inside the same Answering call, and the issue load becomes a call to IssueLoad(invoiceId, True) followed by the existing asserts on the code and the number. Because the assertion now lives inside the helper, a refused load will still fail the test with the messages in its text. The existing asserts, that the first invoice is "FT " plus the year plus "/1" with number 1, remain what the test pins down.